Menu tree rows do not always remember their original order and description. A row first given order 0 records whatever order comes next as its original. A description that is set to empty later lets the next value replace the original. Change tracking then reports wrong originals, so edits cannot be detected or reverted correctly. The original should always be the very first value assigned, whatever that value is.

Today the Order setter in Cl_ProgramMenuTreeList treats vrcOrder == 0 as meaning "not yet set", and the Description setter treats vrcDescription == string.Empty the same way. That breaks when 0 or empty is a real value. If a row's first order is 0, vrcOriginalOrder becomes 0. The next assignment sees vrcOrder still at 0 and overwrites the original. In the same way, once the description is set to empty, the next non-empty value becomes vrcOriginalDescription. Both checks use a sentinel value that can also be legitimate data.

I'll add a separate boolean per property, vrcOrderAssigned and vrcDescriptionAssigned. Each setter captures the original only when its flag is false and then sets the flag, so only the first assignment wins. I could instead make vrcOrder nullable or seed it with an impossible value such as -1. But a nullable type spreads into the getter's return type, and a sentinel only moves the same problem to another value. The constructor should not go through the setters, or the flags would be consumed too early. That still needs a check. Any code that compares the current values against vrcOriginalOrder or vrcOriginalDescription to detect changes should keep working. Tests should cover these cases: first order 0 then 5 keeps original 0; first description "A", then "", then "B" keeps original "A"; and a first assignment of empty keeps empty as the original.